Deep-cloning a CompositeDataRequest gives a clone whose Lean and Old sub-requests still read profile and options from the original composite. Changing the original's profile or options therefore leaks into the clone. Clones should be independent: each carries its own copied profile and options, and its sub-requests read from it.

Right now AbstractHistoricalDataRequest exposes ProfileReferenceGetter as protected with a private setter, and OptionsReferenceGetter as protected with a protected setter. Outside the request's own type hierarchy nothing can read or reassign these getters. That includes CompositeDataRequest, which is not derived from the abstract class. When DeepClone builds a new composite from deep-cloned Lean and Old requests, the cloned sub-requests keep the getters they inherited, still bound to the source composite. The composite has no way to rebind them to the clone.

I'm widening both properties to protected internal. I'm also giving ProfileReferenceGetter an internal setter, so the composite's constructor can point both sub-requests at its own BaseProfile and Options. DeepClone then copies _profile and _options with their own DeepClone calls. I'm not making these public because the getters are plumbing inside the assembly. A test should change the source's profile and options after cloning and confirm that the clone's Lean and Old requests still see the clone's values. It also needs to cover the case where profile or options are null.